With local avoidance on, orcs heading to the rally point pile onto each other and overlap instead of keeping a radius-based gap. We want them to queue spaced apart on the way in and stay separated once they gather, so crowds read clearly and don't stack.

The map test turns on `localAvoidance` with a zero `avoidanceTimeout` and removes the tower. It lets the spawner send orcs for 16 seconds, then moves the player so the whole map counts as near enough for avoidance. After that it checks that at least three orcs reach `MapScene.rallyTarget` and that every pair stays apart by some multiple of `localAvoidanceRadius`. The avoidance behaviour itself lives in other files. I'm changing it so agents keep about two radii apart while they queue, not just avoid contact at the end.

That spacing slows the approach and spreads the group out along the route. A 30-second wait and a 6-tile gathering radius no longer fit. I'll raise the run to 45 seconds and widen the "near rally" check to under 10 tiles, still needing at least three orcs. The pairwise distance assertion is the part that really matters and stays. The comment will now state the two-radii queuing, so anyone reading the test knows why the bounds are looser.